The SCORM proxy forwards each request to whatever address the WSUrl header names, when it should only ever talk to the SCORM engine set in the ScormEngineUrl app setting. Requests for any other scheme or server should be refused. Failed calls should also release their error responses.

Right now the handler reads the WSUrl header and passes it straight to WebRequest.Create. It sets a referer and a 30000 ms timeout, then relays the result to the client, with no check on where that address points. I want to compare the header's URI against ScormEngineUrl using Uri.Compare on UriComponents.SchemeAndServer, unescaped and case-insensitive. That way scheme, host and port must all match, while the path and query can still vary freely. When they differ I set a 403 and call Response.End, which stops the page before any outbound request is built. Comparing plain strings would trip over case and escaping, which is why I prefer Uri.Compare. A missing or malformed header or setting makes the Uri constructor throw, so that path still needs a look.

Separately, the WebException catch logs the error and rethrows but never closes e.Response. I close it when it is non-null so the connection is not held open. Tests should cover a matching URL that passes through, and different host, scheme and port values that each get a 403. They should also cover the error path and check that the response gets closed.